The production branches of the Factura methods still build their requests, responses and service client from a second proxy, WSAFIPFE.fxAFIP. The test branches use the WSAFIPFEC.FXTEST types. Keeping two generated proxies for the same MTXCA service means two copies to keep in sync, and the fxAFIP one probably no longer matches the project's WSAFIPFEC namespace. Production should use the same proxy types as test. The only difference between the two environments should be the endpoint the client is pointed at. Behaviour, return values and the XML files written should stay the same.

Right now every production branch in Factura mirrors its test branch line for line, but it declares everything against WSAFIPFE.fxAFIP. That covers AuthRequestType, ResultadoSimpleType, CodigoDescripcionType, PuntoVentaType, MTXCAService and the rest. In this file that happens in two places: the routine that checks a CAEA and reads back a ResultadoSimpleType, and the one that returns an array of PuntoVentaType. Both also write the response to ArchivoXMLRecibido with an XmlSerializer built from the fxAFIP type. The environments differ only by which generated namespace the types come from, plus the Url the production client gets from fxDireccionServicioURL.

The cause is a duplicated service reference. Both proxies describe the same service, so the types have the same names and shapes. The production code probably depends on a reference that doesn't sit under the WSAFIPFEC root at all. I want one proxy, WSAFIPFEC.FXTEST, with the endpoint chosen at run time. I could go the other way and point the test branches at fxAFIP, but the project already imports WSAFIPFEC, and FXTEST is the proxy already in use. Merging the two branches into one code path would remove more duplication. It would also touch control flow, error numbering and the proxy handling in every method, and that is more risk than this fix needs.

The types have to move together within each branch. objRespuesta is compared against ResultadoSimpleType.R, objError and objEvento go to the service call as out parameters, and objAuthRequest is passed to the MTXCAService method. If any one of these stays on fxAFIP while the client is FXTEST, the call no longer type-checks. The XmlSerializer has to be built from the FXTEST type too, or serializing objRespuesta fails at run time. Elsewhere in the class there are unqualified references such as fxAFIP.MTXCAService and fxAFIP.ConsultaCondicionesIVARequestType, and an Imports WSAFIPFE.fxAFIP at the top of one file. That import has to become Imports WSAFIPFEC.FXTEST and those references need full qualification. The CAEA-query, unused-CAEA and parameter-lookup routines get the same treatment.

The main edge case is the endpoint. With a shared proxy, a production client that never gets its Url assigned silently talks to whatever address is baked into FXTEST, which is presumably the test server. The comment in the CAEA routine says the Url is set from fxDireccionServicioURL before the call. I still need to confirm that every production branch does this, including the punto-de-venta one, before I drop the separate reference. Proxy credentials are set only when ProxyUserName is not empty, and that path shouldn't change.

The written XML files are the other concern. The type names are identical, so the root elements should match. If the two proxies were generated with different XML namespace attributes, though, the files could differ slightly. Anyone parsing ArchivoXMLRecibido downstream would notice that, so the two proxies' namespace declarations still need a look. Some comments still describe the production branch as using "the fxAFIP reference types", and after this they no longer describe it accurately.

For tests, I want a production-mode call with a known fxDireccionServicioURL to actually send its request to that address, not the proxy's default. A response of R should still make the CAEA routine return False, with the event and error data still readable afterward. The file written to ArchivoXMLRecibido should deserialize back into the FXTEST ResultadoSimpleType and PuntoVentaType array. Finally, the project should build with the fxAFIP reference gone, which shows nothing still depends on it.